The address search always calls the geocoding services at addresses that are fixed in the code. This applies to Google and to both Nominatim hosts. To point a deployment at a different host, mirror or proxy, the code has to be changed and rebuilt. Each address should be settable in the application settings, under AddressSearch.Url.Google, AddressSearch.Url.Nominatim and AddressSearch.Url.NominatimOther. When a setting is absent, the search must call exactly the addresses it calls today.

Today the Google search builds its request from a literal base address, then appends "?address=" and the text with spaces turned into '+'. The Nominatim search uses UseWWWNominatim to pick one of two literal hosts. It then appends a fixed "/nominatim/v1/search" path, and after that the format and query parameters. So the endpoints are hard-wired in two places, and the Nominatim path is split off from its host.

I will give AddressSearchService three public static strings, one per endpoint. Each reads its value from ConfigurationManager.AppSettings and falls back to today's full address. Each setting holds a whole base address, host and path together, and not a host alone. A mirror may well serve the search under a different path. Because of that, the separate path append goes away, and the Nominatim builder appends its query straight after the chosen base. I keep the fallbacks identical to the current strings, so an unconfigured installation behaves as before. The values are read once, when the type is initialised, so a changed config file probably needs a restart. Because the fields are writable, a test or host can also override them at runtime.

One edge case: a configured value must not end in '?' or a trailing slash, because the query is appended directly after it. I will say so in the doc comment. A test should check that with no settings the generated Google and both Nominatim URLs equal today's strings exactly. It should also check that with a setting present, the request starts with the configured value followed directly by the query. The new address tool form drives this service, so it benefits without changes.